Class descriptions in the project are plain `//` comments, so IDE tooltips and generated documentation don't pick them up. Single-line `if` and `foreach` bodies also go without braces, which breaks the project's style and invites mistakes when lines are added later. Please bring GridDisplayer, and the other scripts in the same state, up to the convention without changing behaviour.

GridDisplayer describes itself with a `//` comment above the class. ToggleChanged has several braceless bodies:
- destroying the old Grid when it is non-null;
- returning early when the toggle value is false;
- skipping the last row and column with `continue` when x or z equals n;
- writing triangle indices in the inner foreach over the six offsets.

I'll turn the comment into an XML `<summary>` block and wrap each of those bodies in braces. The vertex, UV and triangle arithmetic stays exactly as it is. The early return must still come after the Destroy, so switching the toggle off still removes the existing grid.

A fuller restructure, such as pulling mesh building into its own method, would be tempting. But it would mix a behavioural risk into what should be a pure style pass, so I'm leaving it out. The same summary treatment applies to other classes, such as vs_Dropdown and its CreateData method. Other scripts probably need the same sweep.

No new logic means no new test. The check is that toggling on still builds the same grid and toggling off still clears it.